Several spreadsheet grids in this form are meant to show the standard Windows button-face grey. These are the title row, the label cells in column 0 of the equipment rows, the button cells in column 4, and the label cells of the total row. Today that colour is requested through an OLE colour code. The grids should use the system control colour directly and follow the Windows theme, the same way the other forms being updated do.

In init_spdTable the colour goes through ColorTranslator.FromOle with the literal &H8000000F in four places: spdTitle columns 0–5 of row 0, spdTable column 0 of rows 0–3, the ButtonColor of the ButtonCellType put into column 4, and spdTable row 4 columns 0–5. The high bit marks a system-colour index, and index 0F is button face. The intent is "system control colour", but it is written as an opaque OLE constant that the translator has to decode. This is leftover interop style. Each reader has to know that the hex value means a system colour, and it is easy to mistype it as a fixed RGB value. Other forms are getting the same treatment, including the &H80000005 window colour becoming SystemColors.Window. The goal is one consistent idiom across the project.

I'll use System.Drawing.SystemColors.Control. It names the intent and stays a system colour, so it still tracks theme changes. The &H80FFFF cells in columns 3 and 6 of rows 0–3, and column 6 of row 4, are plain RGB yellow data cells. They are not system colours, so they stay on FromOle. Swapping those for a named Color constant is a separate question. A check should confirm that the title, label, button and total-row cells render the same as before under the default theme, and that the yellow data cells are unchanged.